The virtual PC CD drive has two problems. When two threads read its slot status at the same moment, one of them can briefly see the drive as empty even though a disc is loaded. Ripping a track into a folder that already holds a file with the same name, for example 01.wav from an earlier disc, overwrites that file. Status reads should be consistent under concurrency, and ripping should never destroy existing files.

I think SlotStatus on VirtualPCCD is probably computed lazily, or it rescans the disc folder on each read and resets some shared state while doing so. Two callers racing through that path can then observe an intermediate value other than HAVETOCSLOT. This needs a proper look. The fix I prefer is to make the status read side-effect free: keep the loaded-disc state behind a lock, or set it once during Init. The other way would be to add retries in the callers, and that only hides the race. The test should have two threads, the test thread and one extra thread, each read SlotStatus 20000 times after a successful Init, with every non-HAVETOCSLOT result counted through Interlocked. The count must be zero.

For ripping, the track's output name is probably built straight from the track number and then written with an overwrite. Instead, the rip should detect an existing file and choose a distinct name, and it must report that final name through the RippingEvent Path argument, because callers learn where the file went only from that event. A test should pre-create 01.wav with known text in the rip folder and call Ripping with Codec.PCM into that folder. It should wait up to ten seconds for a Succeeded event, then check that the original file's contents are unchanged and that the reported path exists. Other callers of the naming logic may need the same change.